The test suite still carries "// job N" comments on the [Fact] attributes in the Modbus tests and on the ConvertTests class declaration. Examples are "// job 1" through "// job 7" and "// job 6: 1021". These numbers don't tell a reader anything the test names don't already say. They also tie the tests to a numbering scheme that isn't kept anywhere alongside the code. I'd like these markers gone so the tests stand on their own descriptive names, and so nobody feels bound to keep the numbering in sync as tests are added, split or reordered.

Right now each test in ModbusTests carries a trailing comment on its [Fact] attribute, numbered from "// job 1" up to "// job 7". Two tests share "job 6", and one of those adds "1021". ConvertTests has "// job 8" on its class line. None of this affects how xUnit finds or runs the tests. The comments are pure annotation, and the method names already describe what each test checks, for example Read_holding_registers_returns_the_device_values or Replies_that_fail_their_checks_give_BadReceiveData.

The trouble is that the numbering points at something outside the code. It has already drifted: two tests share a number, and one carries an extra code that only makes sense with outside context. Keeping it means every new or split test needs a decision about which "job" it belongs to. I could fix the numbering or move it into something structured, such as a [Trait] attribute. That would add categorization nobody has asked for, and it would still depend on the external scheme. Dropping the comments is the smallest change and leaves the descriptive names to do the work.

So I remove the trailing comment after each [Fact] in the Modbus tests and the one on the ConvertTests declaration. I leave the attributes, method names, bodies and assertions untouched, including the error-code values such as 1022 and 1011 in the asserts. Those are real expectations, not labels. The "1021" in the removed comment was probably a hint about the BadReceiveData code, but that test's assertions are what matter, and I don't change them. I should also search the rest of the test project for other "job" markers, since more may exist than the ones I know about.

No new test is needed, because behaviour doesn't change. The check is that the suite still compiles and the same set of facts is discovered and passes as before. Since only comments go away, the test count and results should stay identical.